The beaker setup script, like many other lab object scripts, sets its position, velocity and Euler-angle limit types using bare numbers 0, 1 and 2. A reader cannot tell what each number means without finding how the limit code reads it. The existing comments on the limit types are sparse and not consistent across scripts. The meaning of each limit type should be readable at the point of assignment, and the object's limit behaviour must stay exactly the same.

Right now the beaker sets limitPXType, limitPYType and limitPZType to 2, limitEXType and limitEYType to 1, limitEZType to 0, limitVXType and limitVZType to 1, and limitVYType to 2. Only the comments hint at the intent: position is bounded by the desktop box inset by halfR on X and Z, and velocity allows vertical fall down to -10 while X and Z speed is held at 0. So 2 seems to mean "bounded between a min and a max", 1 "held at a fixed value", and 0 "no limit". That is how I read the values, but it needs a check against the code that consumes them. I plan to give each of the three values a descriptive name in one shared place and use those names here. I prefer that to adding comments at each site, because comments drift, and one Chinese-language comment elsewhere already describes 1 differently.

The names must keep the same integer values, 0 for none, 1 for fixed and 2 for interval, so nothing changes at runtime. I should confirm the limit fields are still ints, or become compatible with the named values, so the assignments still compile. The limitMin/Max vectors and the halfR insets stay as they are. The same replacement applies to other lab object scripts, including angular-velocity types where they appear. A test should assert that a freshly set-up beaker has the same limit type values, and behaves the same way, as before.